Two test classes each carry their own private helper that fills a component's public object fields with child objects the way a prefab would. The two copies handle different cases and are drifting apart. Screen and relay tests should share one wiring behaviour that covers both classes' needs.

In ScreenTests, Wire recurses to a fixed depth of 2 and overwrites every public GameObject or Component field, even ones already set. It skips abstract types and handles Transform specially. RelayTests has its own Wire with no depth limit. That version skips fields that already have a value or carry HideInInspector, swaps SpriteRoot for PackedSprite, fills array fields with a one-element array, and adds a SpriteText next to a DummyTextButton. However, it has no abstract or Transform guard, so it would call AddComponent on Transform.

I'm merging both into one protected static generic Wire on the SceneTest base, taking the union of their rules. That means the abstract skip, the Transform case and the relay rules together, with recursion only into MonoBehaviour parts. Skipping already-set fields stops endless descent, so I'm dropping the depth parameter. With it I drop the local copy here and its System.Reflection using. The ScreenTests call sites still need a look, since none should pass a depth argument. I also need to check that screens that once got their fields overwritten still behave the same now that preset fields are kept.